The session window only reads the launch file and sets its title from the first listed application; it never runs the session. Users need a real session window. It should host the session and let them switch between windowed and full screen, with full screen covering the monitor or, if configured, all monitors. Minimizing should remember which of the two modes to come back to. A session that cannot resize should keep its aspect ratio while the window is dragged. Closing should end the session cleanly. Each session should reopen where and how it was left, and open sessions should offer thumbnails.

Today the window's constructor parses the launch text into `IcaFile`, picks the first key under [ApplicationServers], and sets `SessionName` and `Text` from its Title or its name. Nothing else happens. There is no engine, no drawing surface and no state, so the form is an empty titled frame. Everything a user expects from a session window has to be built around those three properties, which I keep as they are.

The core is a `SessionEngine` that the form owns, fed the launch file's getters and a callback for engine messages. A docked child panel paints the engine's picture. That panel can size the session to the window, fit it with letterboxing, or draw it at its own size. The display mode in the per-desktop settings decides which, and a session that cannot resize is fitted unless the mode draws it at its own size. Window events are forwarded to the engine as named UI2ENG messages: handle created, activated, deactivated and maximize. Engine replies are parsed into `WindowMessageType` and handled in one switch. `TransactionId` is also read from the application's section.

For full screen I could simply set `FormWindowState.Maximized`. That leaves the border logic to Windows, respects the taskbar and can only ever cover one monitor, and the all-monitors option in global settings needs more than one. So full screen means a borderless window with `Bounds` set to the union of the chosen monitors. A `Region` built from the monitor rectangles keeps the gaps in an irregular layout from being painted. Leaving full screen clears the region, restores the sizable border, drops TopMost and puts back the windowed bounds I recorded before entering. The state property tracks four values rather than the form's own three, so that minimizing remembers where to return. `OnResize` keeps this in step when the user minimizes or restores through the shell. That comparison probably relies on the enum ordering the minimized values after Windowed and Maximized, which I need to confirm. Either path raises `MinimizedEvent`.

Aspect ratio has to be enforced during the drag, not afterwards, so I intercept WM_SIZING in `WndProc`. When the engine has said resizing is disabled, the proposed `RECT` goes through `MainWindowAspectRatio`, is written back, and the message returns 1. While the session catches up to a resize, a `SizingScreen` overlay shows a snapshot of the panel, and a timer driven by `ResizeOverlayTimeMS` hides it again. Bitmap sizes and timer intervals are clamped to at least 1 so a collapsed panel or a zero setting cannot throw. Closing also needs care. If the form disposes the engine immediately, the session never disconnects. So `OnFormClosing` cancels the first close and asks the engine to disconnect. Only when ENG2UI_SessionClosing arrives do I set a flag and close for real. `OnFormClosed` then stops the timers, leaves the thumbnail manager, saves settings and disposes the engine.

Persistence goes through `PerDesktopSettings` keyed by session name. On close it stores the window state, the windowed bounds (current bounds if windowed, otherwise the recorded ones) and the session size, then commits. On construction, saved bounds set a manual start position. On show, a forced-full-screen setting, or a saved Maximized or MinimizedFromMaximized state, goes straight to full screen. Other pieces have to exist alongside: the settings classes, `Edge`, `MonitorInfo`, `ThumbnailManager` with its event args, the native `RECT` and WM_SIZING constant, and `AppProtection`.

Tests should pin down several things. The title matches, and closing the session disposes the window. Full screen equals the primary screen bounds, with no border, a non-null region and a single monitor rectangle. Returning to windowed restores the exact earlier bounds, clears the region and reports the inner top edge at the client origin. Minimizing raises the event once. With an 800 by 400 session, a bottom-right drag keeps the width and derives the height from the ratio plus the frame. A reopened session comes back where it was, and each name keeps its own settings.